The breakpoint events for purchase returns are each declared with a named handler type, for example AfterPurchaseReturnLoadedEventHandler or PurchaseReturnCellValueChangedEventHandler, but several of those handler types are never declared. The project cannot build, so add-ins cannot subscribe to these hooks at all. The same gap appears in the purchase credit, job estimate, timesheet and sales delivery breakpoint classes. Every one of these handler types should exist as a public type. Its signature should match the arguments its On… method raises, so add-ins can attach handlers with the types they already expect.

Each breakpoint in this class follows one pattern. There is a `Public Event X As XEventHandler` tagged with `BreakpointEventCategory("PurchaseReturn")`, followed by an `OnX` method that simply does `RaiseEvent X(transaction, e)`. The event lines name handler types such as `AfterPurchaseReturnNewEventHandler`, `BeforePurchaseReturnSaveEventHandler` and `PurchaseReturnUseCustomRepositoryButtonClickEventHandler`, but none of those types is declared anywhere. An event declared `As` a delegate type needs that type to exist, so these events have nothing to bind to. The same thing happens in the sibling breakpoint files for purchase credits, job estimates, timesheets and sales deliveries.

The fix is a `Public Delegate Sub` for each missing handler, placed directly under the event that uses it. Each delegate's signature must match what the `On` method passes to `RaiseEvent`. That is always `transaction As PurchaseReturn` first, and then the exact args type the method takes:
- `BreakpointEventArgs` for the new, loaded, supplier-changed, after-save and after-process hooks
- `BreakpointCancelEventArgs` for the before-save and before-process hooks
- `BreakpointCustomRibbonButtonClickEventArgs` for the ribbon button
- the generic forms closed over `PurchaseReturnLine` for the cell-value, cell-repository and repository-click hooks

The generics are where it is easiest to slip. `BreakpointCellRepositoryEventArgs(Of PurchaseReturnLine)` serves both the disable and the use custom-repository hooks. The click hook needs `BreakpointCellRepositoryClickEventArgs(Of PurchaseReturnLine)`, not the plain repository args.

VB offers another route: declare each event with its own parameter list and let the compiler generate the `XEventHandler` delegate implicitly. I'd rather not do that here. It means rewriting every event line, including the ones that carry doc comments and the category attribute. Explicit delegates leave the event declarations exactly as they are. They also give add-in authors a real, visible type to write `AddHandler … AddressOf` against, and they match how the sibling files are being fixed. I'm putting each delegate right after its event instead of collecting them at the bottom. That keeps each hook's pieces together. The existing `''' <summary>` blocks that sit between an event and its `On` method still attach to the `On` method, because a doc comment belongs to the member that follows it.

Some behaviour must stay as it is, and the existing comments describe it:
- `RaiseEvent` is a no-op when nothing is subscribed.
- Handlers run synchronously in the order they were added.
- The before-save and before-process hooks pass one shared `BreakpointCancelEventArgs` instance, so later handlers see what earlier ones set.
- A throwing handler stops the rest and the exception propagates to the caller.

Adding delegate types touches none of the `On` bodies, so all of that remains true. There is a stretch of the class between the process hooks and the ribbon button hook that I'm not editing. It still needs a look to confirm that every event there already has its handler type declared.

Beyond this file, the same additions are needed in the purchase credit, job estimate, timesheet and sales delivery breakpoint classes. Those cover open, add, total-adjustment and similar hooks with `BreakpointOpenEventArgs`, `BreakpointAddEventArgs` and `BreakpointHandleEventArgs`. Add-ins that already reference these handler type names should then compile without change.

A test should pin down three things. First, for every event carrying `BreakpointEventCategory`, the event's `EventHandlerType` exists and its `Invoke` parameters match the parameter types of the corresponding `On` method. A reflection sweep over the breakpoint classes would catch any future hook that is declared without its delegate. Second, a behavioural check on one cancel hook: attach two handlers, have the first set a value on the shared args, and assert that the second handler and the caller both see it. Third, a check that raising an event with no subscribers does nothing and does not throw.